When the licence window opens the register-licence dialog and the user cancels it, the dialog is never disposed. Later, once the garbage collector finalizes it, the whole program can end, as if the user had closed the main window. Cancelling registration, even several times in one session, should leave the application running. I also want the existing test that rejects bad licence codes to cover one more kind of code that must be refused.

FormLisans opens the register dialog from buttonAddLicense_Click as a modal dialog. It does not wrap that dialog in a using block, so a cancelled dialog stays alive until the finalizer collects it. Something on that teardown path probably behaves as if the application's main form were closing, and ends the program. It might be a Dispose override, a FormClosed handler, or a static hook registered on construction. I still need to find exactly which one. Wrapping the call site in using would hide the symptom for this one caller. But any other place that leaves the form to the finalizer would still bring the program down. So the finalizer path itself has to be harmless, and disposing at the call site is a useful addition on top of that, not a substitute.

The test should reproduce the real usage. It shows a FormLisans and triggers buttonAddLicense_Click through Dialogs.Run, cancelling each time. It then forces GC.Collect and GC.WaitForPendingFinalizers between rounds. I repeat this six times, so a single lucky collection can't let a failure slip through. If the test host is still alive and the form closes cleanly at the end, that shows the behaviour is right. Separately, I add one more rejected code to the decode test. The test also keeps checking, once after the last rejection, that the licence name is still "Anonim". That way no refused code can leave the licence state changed.